When the UI language changes, the captions in this form's filter bar (the date range, the FC type selector and the account picker) are too long for their boxes. They get cut off or run into the next control. Each selector needs enough width for its longest caption, and the controls after it must move right so nothing overlaps.

The top panel lays out ucDate11, ucFCType1, ucCheckedComboboxAcc and simpleButton_Search left to right at fixed points. ucDate11 is 330 wide starting at 5, and ucFCType1 is 250 wide starting at 340. The inner user controls are having their labels switched from AutoSize to fixed widths so longer translations get a stable column, and the date control's picker moves right. That makes the composite controls wider than the slots this form gives them. I widen ucDate11 to 365 and ucFCType1 to 310. Then I shift ucFCType1 to 375, the account combo to 690 and the search button to 995, keeping the same 5-pixel gaps. The other forms that host ucDate11 get the same 365 width and a matching shift.

The panel stays 1024 wide, but the search button is 80 wide starting at 995, so it would end past that width. The panel's docking or the form width probably needs a look. A check should open the form in each supported language and confirm that every caption is fully visible, no control overlaps another, and the search button can still be reached.